The test classes carry "Job NN" numbers in their summaries and test method names, for example Job19_PlayerMovement_… or "Jobs 19-22: …". These numbers refer to an internal work breakdown that means nothing to someone reading test output or the code. They also drift as work is regrouped; the menu tests already mix Job03, Job04 and Job05 out of order. The test names and class summaries should describe only the behaviour they check, so that test reports read cleanly and no longer depend on a numbering scheme that isn't kept up.

In this file, PlayerOrbTests has a summary that opens with "Jobs 19-22:". Every test method starts with a JobNN_ prefix. Job19 covers the player movement tests, Job20 the stomp tests, Job21 the jump pad and accelerator ring tests, and Job22 the orb tests. Each prefix sits in front of a name that already says what is under test, such as PlayerMovement_ArrowsMoveThePlayerAndDriveTheRunAnimation or Orb_NoPickUpWithoutAShortReleaseInReach. The number adds nothing a reader can use. It only ties the test to an outside list that the project doesn't reference anywhere a reader would see.

The fix is to strip the prefix and keep the rest of each name exactly as it is. In the summary, only the "Jobs 19-22:" lead-in goes, and the description of player movement, stomping plates, jump pads and carrying orbs stays. I could rename the tests more broadly or regroup them by feature. That would mean rethinking names that are already good, and it would make this change harder to review. A plain prefix removal is mechanical and easy to check.

The same convention runs through the other test classes, so they need the same treatment. In BootTests I drop the Job01 and Job02 prefixes. In MenuTests I drop Job03 to Job05. In EndingTests I drop Job45 to Job47. UiFlowTests has Job08, Job15, Job16 and Job17. Its summary lists job numbers next to topics, so I rewrite that one as plain prose naming the pause menu, the credits, dialogs and quit, and the controller-disconnected popup. There are probably more test files with the same pattern, and I should search the whole test project for "Job" followed by digits so none are left behind.

Uniqueness is one edge case. Once the prefix is gone, two methods in the same class must not end up with the same name. In this file the remaining names are all different, including the Stomp_, JumpPad_ and Orb_ pairs, and the same holds for the other classes I've looked at. Because only the method names change, xUnit [Theory] methods keep their [InlineData] rows unchanged and the parameters don't move. Private helpers such as JumpPad(...) in this class have no prefix, so they stay as they are. Nothing else should call test methods by name. Still, I should check whether any CI filter, script or docs page selects tests with a "Job" pattern, because those would silently match nothing after the rename.

I also want the comments and inline data notes, such as "the button held, not a short release" and "out of reach (radius 2.5, z offsets shortened to 80%)", to stay untouched. They describe behaviour, not job numbers. I won't touch the test bodies at all, so the assertions and frame counts stay exactly the same.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles, that the number of discovered tests is the same before and after, and that the test explorer lists names without the Job prefixes. A quick grep for "Job[0-9]" across the test project should come back empty once every file is done.